The app's server address and the outside web APIs it calls (the Google Maps web API and the Facebook Graph API) are fixed at build time. To run the app against a staging server, a local mock or a test double, someone has to edit the source and rebuild. We want these base addresses to be changeable while the app runs and kept across launches. If nothing is overridden, they should fall back to today's values. Every address built from them, such as the health check, terms and privacy pages, should follow the override.

Today `ServerUrl` just returns the private constant `_serverUrl`. The derived properties for the health check, terms, privacy, latest ToS and copyright pages each format their path onto `_serverUrl` directly. The Facebook Graph base is written out literally inside `OAuthSettings.ApiEndpoint`, and there is no Google Maps base address at all, only the API key constant. None of these can change without a rebuild, so there is no way to aim a run at another host.

The class already persists user state through `AppSettings.GetValueOrDefault` and `AddOrUpdateValue`, with string keys suffixed `_live` in the keys region. I'll use the same mechanism. I'll add keys for the server URL, the Google Maps API URL and the Facebook Graph URL, and give `ServerUrl` a setter. I'll also add `GoogleMapsApiUrl` and `FacebookGraphUrl` properties whose getters fall back to private constants holding the current addresses. A separate config file or build-flavour switch would also work, but it would not allow a test or debug screen to redirect a single run. Reusing the stored-settings pattern keeps this consistent with everything else here. Because the fallback is the old constant, a normal install behaves exactly as before.

The derived URLs must read through the `ServerUrl` property rather than `_serverUrl`. Otherwise an override would silently miss them. I'll switch the health check, terms, privacy, latest ToS and copyright getters. Other getters such as `AppleSignInAuthUrl` still need a look to see whether they format onto `_serverUrl`. Callers elsewhere that hard-code the Google Maps or Facebook Graph hosts probably need to move to the new properties as well, and I'll need to find them.

There are a few edge cases. Every derived URL is built by plain concatenation, as in `"{0}mobile/terms"` and `FacebookGraphUrl + "me"`, so a stored value must end with a slash, just as the defaults do. I won't normalise it silently, but whoever sets it has to know. `OAuthSettings.ApiEndpoint` is a static field initialised once when that nested class is first touched. It captures `FacebookGraphUrl` at that moment, so an override must be set before anything reaches `OAuthSettings`, or it won't take effect for that endpoint. I'll leave it as a field for now but keep that ordering in mind. The keys also persist across launches, so a test that sets an override should clear or reset it afterwards to avoid leaking into later runs.

A test should pin down three things. First, with nothing stored, `ServerUrl`, `GoogleMapsApiUrl` and `FacebookGraphUrl` return the built-in defaults. Second, after setting `ServerUrl` to another base, the health check, terms, privacy, latest ToS and copyright URLs all start with that base and end with their expected paths. Third, a value set through a property is what a later read of that property returns. That proves the keys round-trip through `AppSettings` and are not shadowed by the constants.